When a player taps Race on a locked map in the level picker, the unlock panel should show that map's own price. Today the price label is not set from the map, so the player cannot tell what unlocking costs. Different maps have different prices (for example 3000 and 50), and each should show correctly.

In Levels, the locked branch turns on lockFrame and looks up the Lab_UnLockNeed label as needNum. It then fills the map name and picks a sprite based on mapData.type. needNum is fetched but never written, so the label keeps whatever text the prefab or an earlier panel left there. The fix is to set needNum.text from mapData.unlock right after the lookup. mapData already holds the price, so nothing new has to be stored. The type check probably picks the currency icon, and the number is the same whatever the currency, so it belongs outside that branch.

A test should boot to the menu, go into the map list, drag to a locked map and tap Btn_Race. The label should read "3000". Then cancel, move to a second locked map and race again; the label should read "50". The second check matters because it catches a label left stale from the first panel, not just one that was never set.